The hunter bullet script is cluttered with leftover noise: redundant parentheses around member accesses, an explicit (bool) cast on a Unity object, and a variable declared on one line and assigned on the next. The code is hard to scan and looks auto-generated. It should be tidied into idiomatic C# with exactly the same runtime behaviour, matching the cleanup going on in the other enemy and menu scripts.

Right now OnTriggerEnter checks `(other.transform).tag` and casts `bullet_mesh` with `(bool)`. explode() reads `((ps).emission)` and declares `partInstance` before assigning it from Instantiate. None of this changes meaning. The parentheses are pure noise. The cast only calls UnityEngine.Object's implicit bool conversion, which the `&&` operand already triggers. That conversion is what the comment depends on: a destroyed mesh tests false, so later contacts after explode() are ignored. So I'll drop the cast but keep `bullet_mesh` as a bare operand. Swapping in `!= null` would be wrong to do casually, because it relies on Unity's overloaded equality and not on the implicit conversion.

I'm leaving the logic alone. That covers the tag comparisons, the alive guard, the emission disable, the destroy timings of 1.5 s and 3.0 s, and the `as GameObject` cast on Instantiate. The companion cleanups in enemy_hunter and start_menu follow the same pattern. A test only needs to confirm that a bullet still explodes once on a non-camTrigger, non-noCollision contact, and that it ignores contacts after its mesh is destroyed.